Two bugs in the Revit dimensions add-in. Pairs of references that share only one end are treated as duplicates, so valid dimensions get dropped. And reference point placement runs on even when the reference point family symbol isn't loaded. Pairs should match only when both ends correspond, and nothing should be placed without a symbol.

The pair comparison first checks a straight match, Item1 against Item1 and Item2 against Item2, with both required. When that fails it falls back to a crossed check, but that check uses an OR. So two pairs that share just one endpoint, like (A,B) and (B,C), count as equivalent. Real duplicates are the same two ends in either order. So the crossed check needs an AND too, making it symmetric with the straight check. A test should confirm three things: (A,B) matches (B,A), (A,B) does not match (A,C), and (A,B) does not match (B,C).

In the placement routine, the activation guard only runs when _referencePointSymbol is non-null. When it is null, the code goes straight on to the assembly lookup and instance creation, and that probably fails further down. I'll add an else branch that returns early and fix the comment to match. Callers probably expect nothing back, but the method's return type still needs a look to confirm a bare return compiles.